Batches written for SQL Server, with statements separated only by blanks, fail or misbehave when translated for PostgreSQL. The same is true of LIKE, which there matches case-sensitively, unlike SQL Server's collation. The translation should split such batches into separate statements and make LIKE comparisons case-insensitive, so that existing screens keep working against PostgreSQL.

The translation function in ET_PSQL first swaps string literals for numbered placeholders between ChrW(1) marks. It rewrites the remaining text and puts the literals back at the end. Today it does not touch how statements are separated, so a SQL Server batch such as two INSERTs or an UPDATE followed by a DELETE, written with only whitespace between them, reaches PostgreSQL as a single malformed statement. LIKE also passes through unchanged and becomes case-sensitive.

Because literals are already hidden at that point, I can scan for insert, update and delete as whole words without hitting text inside quotes. I walk the matches from last to first so that inserting "; " does not shift the earlier indexes. I split only when everything before the keyword has balanced parentheses, which keeps subqueries intact. I also skip the split when the preceding text is empty or ends in "(", ";", or the words for, on or do. That protects trigger definitions and ON CONFLICT DO UPDATE. Replacing LIKE with ILIKE as a whole word also turns NOT LIKE into NOT ILIKE. Tests should cover a blank-separated batch, a subquery, ON CONFLICT DO UPDATE, and a case-differing LIKE match.